Two lookups in the local data layer return fixed values and never touch the database. GetMaxTodayFlowNo always returns null, and GetPayFlowMinDate always returns the current time. Flow numbering and payment-history date ranges therefore ignore what has actually been recorded. Both should report the real stored values.

Today GetMaxTodayFlowNo(posId) returns null for every register, so callers never see today's highest sale flow number. Anything that builds the next number from it probably starts from scratch. GetPayFlowMinDate returns DateTime.Now, so the earliest payment date always looks like the present moment. For the flow number I'll query the sale database through DBManage.LocalDal.GetSaleHelper() with GetObjValue. The query takes max(flow_no) from saleflow, filtered by posid and by sale_date equal to today formatted as yyyy-MM-dd, with both values passed as parameters. That date format is an assumption about how sale_date is stored, so it still needs a check.

Max over no rows gives DBNull, and a helper might also return null. In either case I return an empty string rather than null, as my comment says: callers get something they can test for emptiness and won't dereference null. For the minimum date I'll delegate to LocalDal.PayFlow_GetMinDate. I'd rather not repeat the SQL here, and I still need to check what that method returns when payflow is empty. Tests should cover a register with no sales today (expect ""), several flows (expect the maximum), and rows from another posid or another day being ignored.